A limited timer can overshoot its tick limit. When one update owes more whole ticks than remain, it releases them all, skips past its limit and never stops. It should hand out exactly its remaining ticks in that burst, then stop.

Right now the update takes Mathf.Floor(Last/Rate) as the number of owed ticks. It subtracts that many Rate periods from Last and passes the count to CallBack. It stops only when Ticks equals TicksElapsed, and the old comment already admits that. TicksElapsed probably advances by the released count, so a burst can jump from below Ticks to above it. The equality check then never holds, and the timer keeps running and over-delivers. Changing the check to "greater or equal" would stop the timer, but the callback would still get too many ticks. So I clamp ticks to Ticks - TicksElapsed whenever Ticks > 0. That keeps the existing equality check correct and leaves unlimited timers (Ticks ≤ 0) untouched. Time beyond the clamped ticks stays in Last, but the timer stops at that point anyway.

The multi-tick timer has the same pattern and needs the same clamp. Its early return should also compare Last against Rate rather than 1. Tests should drive a limited timer into a burst larger than what remains. They should check that the callback receives only the remainder and that IsActive turns false. They should also cover reactivating an inactive multi-tick timer near its limit.